The JavaScript snippet query builder still asks for column groups using the old `InternalNoEx` name of the internal URL report scope. The scope and related enum names are being renamed across the codebase. The builder should use the current internal-scope name, so the project builds and the snippet filters keep offering the internal URL columns.

`Build` gets its base column groups from `DataBuilder.ColumnsGroups<UrlResource>` with `ReportUrlScope.InternalNoEx`. It then adds a "JavaScript Snippets" group on top. Several enum members are being renamed together:
- In the report query, `Default` becomes `All` and `Resources` becomes `Resource`.
- `SortOperator` now uses `Asc`/`Desc`.
- `CrawlerType.Chrome` becomes `Browser`.

Under that scheme the internal scope is plain `Internal`. This call site has to follow the rename, or it refers to a member that no longer exists. The simplest fix is to switch the argument to `ReportUrlScope.Internal` and leave the rest of the method alone.

The main risk is meaning, not syntax. `InternalNoEx` probably meant "internal, excluding something". I still need to check how `ColumnsGroups` treats `Internal` and confirm it yields the same internal column set as before, not a broader one. Other callers of the old name also need a look. A test should check that `Build` returns the internal URL column groups plus the "JavaScript Snippets" group, with the snippet columns that match the selected snippet summaries.